In AdManager, the daily ad-limit code stores its counter, day and month in the "watchInfo" PlayerPrefs array, but the local variables holding that array have vague names: getArrayInt in CheckAvailable and getArrayWatch in SetAdWatchInfo. Two names for the same stored data make the limit logic harder to read than it needs to be. The local variables should describe what they hold, and behaviour must not change at all. The same naming cleanup is being applied across other ad and config scripts.

CheckAvailable reads the "watchInfo" int array with a default of 0 and length 3. Index 0 holds the watch count, index 1 the day and index 2 the month. If the current day or month differs from what is stored, it resets the count to 0, writes today's day and month, saves the array and allows the ad. Otherwise it allows the ad only while the count is below ad_data.adPerDay. SetAdWatchInfo reads the same key and increments index 0. The code is correct. The local names getArrayInt and getArrayWatch describe how the value was fetched, not what it is, and they differ between the two methods even though both refer to one stored record.

I am naming both locals watchInfo, after the PlayerPrefs key, so the connection is obvious. I considered named index constants or a small struct, but that would change more than the stated goal, so this stays a pure rename. The key string, the array length, the indices, the comparison and the save calls all stay as they are. Each method has its own scope, so the shared name does not collide. Other files get similar local renames, and nothing outside these methods depends on local names. No new test is needed, though a quick check should confirm that the daily reset and the per-day limit still behave as before.